Projectiles often fail to register that they hit their intended target when the collider they touch sits on a child object rather than the target's core object. After a projectile is sent back the way it came, it still counts the old target as its target. Both cases should report hits correctly.

In the collision loop, hitTarget is set only when m_target equals col.gameObject, the raw collider object. OnFinalCollision, by contrast, already receives CoreObject.GetCoreObject(col.gameObject). So a collider on a child part of the target never matches, and hitTarget stays false even though the real target was struck. I resolve the core object once, into hitObject, and use it for both the comparison and the OnFinalCollision call. I compare against a_target, the target value this method works with, rather than m_target. I also check that it is non-null, so a projectile with no target cannot match a null core object and claim a target hit.

In the branch that reverses the projectile, TargetLocation is recomputed from m_vStartPosition and m_vTargetLocation, but the old Target is left set. The projectile then still treats its original target as the one it is aiming for. I clear Target there. Once that branch has run, the null check in the collision loop keeps a reversed projectile from reporting a target hit. Whatever reads Target elsewhere, such as homing code, probably needs a quick check that it copes with null.

Tests should pin down three things. A hit on a child collider of the target sets hitTarget. A reversed projectile never reports a target hit. A trigger collider is still skipped.